When the call screen is closed with back while an added call is still ringing, both calls end, but the call history does not record both of them. Each call should be logged, the added one and the first one, so that history reflects what actually happened.

Today, when the call screen goes away with a first call still present, the code calls SIPEndConference and then hangs up only the first call's session directly through the engine, with hangUp(firstCall.SessionID). That path bypasses whatever normally handles an ending added call and an ordinary hangup. So the ringing added call is torn down without being logged, and the first call probably is too. Instead of adding logging calls inline, I route this case through the existing AddedCallEnded and PortSipManager.Instance.HangUp paths, which should already do the conference teardown and the history bookkeeping that the normal flows use. I still need to check that AddedCallEnded is safe to run while the added call is only ringing.

The test for back while an added call rings already expects "HANGUP 2001 (call with 2002)" and a return to MainActivity. It should also require that the two newest history entries by date are 2003 and then 2002. Using Take(2) keeps earlier entries from the scenarios before this one from getting in the way.